In the main window, the battery alarm and test alarm grids read the wrong columns. Row colours come from the state in cell 3, yet the processed state sits in column 0, so the colouring is wrong or the cast fails inside the formatting event. When a row is opened, whether by double-click or from the context menu, the code passes column 1 as the alarm code, so the wrong customer opens or none does. The battery alarm "view" menu item does nothing at all. The customer register's edit item also reads column 1 instead of the alarm code.

Each action should open the customer whose alarm code is in the clicked row, and each row should be coloured by its real state, so operators can act on alarms from these tabs.

Today the battery alarm CellFormatting handler fires when column 1, bar_processed, is formatted. It then casts Rows[e.RowIndex].Cells[3].Value to short and switches on EnumBar_processed. The state sits in column 0, though, so the switch reads whatever column 3 holds. That gives the wrong colour, or an invalid cast if the value is not a boxed short. The test alarm formatter in the other file has the same fault, reading cell 3, and I fix it there in the same way by reading cell 0. The cast still requires a boxed short. If the adapter ever supplies another integer type, the formatter will still throw, so the column type needs a quick look.

On the open paths, the double-click/menu handlers for both alarm grids pass column 1 to editCustomerX. In these grids the alarm code is in column 2, so I change both to index 2. In the customer register grid the alarm code is column 0, so editCustomerToolStripMenuItem2_Click moves from index 1 to index 0. viewBatteryAlarmToolStripMenuItem_Click is currently empty. I give it the same guarded call as the double-click path. I also add a ViewMenuItem_Click for the test alarm grid that does the same against testAlarmDataGridView.

I could pick columns by name instead of by index, and that would survive reordering. But the rest of this file indexes by position, and the designer column names are not all clear to me, so I stay with indexes and comment what each one holds. The guard on hit.Type, which must be Cell or RowHeader, stays. It keeps hit.RowIndex valid, because a click on a column header or on empty space would otherwise index row -1. The handlers all share the one hit field, so whichever grid's MouseUp ran last decides which row gets used. That relies on the MouseUp wiring setting hit per grid.

The designer needs changes to match. The tab control's MouseUp and MouseDoubleClick should no longer go to the journal handlers. testAlarmDataGridView needs its CellFormatting, MouseHover, MouseUp and MouseDoubleClick events wired up. The tab Enter events need their handlers too. ViewMenuItem should probably be hooked to the test alarm context menu; I still need to check that. Tests should pin down the following. A row whose state is a short in column 0 gets the expected back colour. Double-click and the view menu on each alarm grid open the customer whose code is in column 2. The customer edit item passes column 0. A header click opens nothing.